Some local variables and parameters in MissionController have names that are misleading or misspelled. In fake-mission generation, the random station index is called `tempnum`, and the goods parameter of `ApplyMission` is spelled `namGoods`. This makes the code harder to read and review. I want clear, correctly spelled names that say what each value holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's scripts.

In the fake-mission loop, `tempnum` is a random index into `stations`. The loop compares it against `currentStations` to skip the current station. It then uses it for `FindGoodsByName` and for the station name passed to `mission.Init`. So the value is really a station index, and `stationIndex` says that plainly. `ApplyMission` takes `namGoods`, which is a typo for the goods name, and its only use in this method is being passed to `CanvasManager.Instance.UpdateMissionText`. Renaming it to `nameGoods` matches its sibling parameter `nameStation`. Both renames are purely local. `ApplyMission` keeps its signature types and order, so callers using positional arguments are unaffected. I should still check whether any caller uses a named argument `namGoods:`, and whether anything relies on the parameter name through reflection.

I am not changing any logic. The loop still only advances `i` when a mission is created. The comment above it notes that it never ends when no other station exists, and I am leaving that as is, outside this cleanup. I am also leaving the hide-inactive-stations behaviour untouched. There is no new behaviour to test. A compile plus a quick run that generates missions and applies one confirms that the renamed references all resolve to the same values as before.